The village has only one guard today: the throne guard in the castle. The castle guard and the village guard exist as guard types but stand nowhere. Anyone can walk straight through the castle's hall, and nothing on the street keeps a monster from the cave out of the village. The castle guard should stop a stranger inside the castle's door with his "Only citizens of the village enter the castle. Halt!" line and let a citizen pass. The village guard should stand on the street between the hut and the cave.

Right now ThroneGuardIn builds the one guard the village has. It adds a child under the castle's m_levelElementParent with a trigger talk area, a VillageGuards of type ThroneGuard and a blocker wall one unit to his right. It also wires an animator with Block, Unblock and Monster parameters, his voice with two Salsa sides and the low and high pitch groups. The scene setup places him at x 4 in the castle, with the throne room's door at x 6, so his wall stands just before that door. The other guard types are simply never placed.

The castle guard and the village guard need exactly the same assembly. Only the name, the type, the spot and the offset of his wall differ. I don't want to copy that long body twice more. So I move it into a general GuardIn that takes the parent transform, name, type, local position and blocker offset, and I reduce ThroneGuardIn to a call with the castle's inside and an offset of (1, 1, 0). Its summary now has to say he stands right of the throne room's door.

The awkward part is facing. A guard speaks only to a player on his right, so the castle must be entered from the right for the castle guard to greet whoever comes in. I mirror the castle's layout. The entrance door is set explicitly to x 7 and the throne room's door moves to x -6. The throne guard moves to x -4, with his wall still one unit right of him. The castle guard stands at x 4 with his wall one unit to his left, at x 3. A player coming in at 7 walking left therefore meets the castle guard's wall first and the throne guard's wall only later. On the street the village guard goes at x 13 with his wall half a unit to his left. That is between the hut and the cave, as the header comment now notes, and it sits well clear of the secret village door at x 30. The first summary comment gains a clause naming both new guards.

A test should enter the castle as a stranger and hold MoveLeft for a fixed number of frames. It should assert the player stays right of the castle guard's wall, that his text box shows, and that it reads the "Halt!" line. Then it should re-enter as a citizen and assert the player ends up more than a unit past that wall, with no exceptions logged. Looking up the guard with GameObject.Find("CastleGuard") pins down the name I give him.